The depth controller test checks the controller's `focused` field after each click, which ties it to internal state rather than what the player sees. It should instead check which panel actually ends up in front after clicks, including when interactivity is disabled.

Right now the test clicks beside, between and on both panels and asserts that `controller.focused` is `back` or `front` after each click. Only after the first click does it look at positions, where `back` sits at z 0 and `front` at z 1. The ordering is the behaviour that matters, and `focused` is probably just internal bookkeeping. So I'll replace each `focused` check with a z check on the panel that should be in front, reading z 0 as "in front" and noting that in a comment.

The cases still need the same coverage. A click while `InteractivityManager.interactivityEnabled` is false must leave `back` at z 0. A click where both panels overlap should keep the nearer one, which is `back` at z 0. Clicking the left side afterwards must bring `front` to z 0. The enabled/disabled registration checks in `DepthManager.EnabledDepthControllers` stay as they are. I'll only assert the z of the panel expected in front after the later clicks. Asserting the other panel's exact z would pin down a layering detail I haven't confirmed.